This room-break code names enum members that do not exist: SKT_EP_TYPE.ROOMBREAK in the RoomBreak constructor, and CeilingTypeID.FLAT where a copied MATCH_ROOM_ABOVE ceiling is reset. The file should refer to the real members so the project builds, without changing behaviour.

Right now the RoomBreak constructor passes SKT_EP_TYPE.ROOMBREAK to its base. Further down, after BasicCopyFrom, a new room whose ceiling type is MATCH_ROOM_ABOVE gets CeilingTypeID.FLAT. Neither name is a member of its enum. The break edit-point type appears to be SKT_EPT_BREAK, and the flat ceiling is FLAT_CEILING. Related files in this cleanup use the same enum names, including FLAT_CEILING in place of Flat, and names such as ATTIC_CEILING and TRAY_CEILING in place of CT_ style names, so these are probably the current ones. I could add alias members to the enums instead, but that would keep two names for one value. Using the existing names is the smaller fix.

The behaviour should stay the same: a copied MATCH_ROOM_ABOVE ceiling still turns into a plain flat ceiling, and the ceiling orientation is still copied from the old room. I still need to check that SKT_EPT_BREAK is the intended break type and not a similar member. A test could split a room whose ceiling is MATCH_ROOM_ABOVE and confirm the new room comes out FLAT_CEILING with the same orientation, and that a RoomBreak reports the break edit-point type.